The job tests check that the roof-type cards after going Back include the Wood and Darkwood entries, but not that nothing else appears. They also never check that using the thunder rune on a finished ritual chest has no effect. Both gaps should be covered so regressions show up.

After "click Back", the test joins MenuTexts() into one string and only checks with Assert.Contains that the Wood roof and Darkwood roof cards are there. A stray or duplicated card would still pass. Card titles start with "<b>", so I will count the entries that start with that prefix and expect exactly 2. That pins the list size without depending on the exact text of every card. I prefer this to an equality check on the whole list, which would break whenever unrelated text changes.

In the ritual test, the chest already reports "Ritual complete" and holds the returned wood. I want to confirm that a second "use EasyRoofing_ThunderRune" at that point does nothing. The harness probably writes "(nothing happens)" when a use has no effect. So I will assert that play.Out ends with that text followed by Environment.NewLine. I check only the end of the output so earlier output does not matter. The "take Wood" step that follows must still work.